Opening the chat list currently changes stored messages. For each conversation it shows the latest message, relabelled as sent by that conversation's user. That relabelling is written back to the database when the unit of work commits, so real messages end up with the wrong sender. When one message is the latest for two users, both list entries also show the same sender.

The chat list should still show each user paired with their latest message. Building it must not change anything stored, because message history has to stay accurate.

GetChatList loops over the grouped user ids. For each id it queries the newest ChatMessage whose FromUser or ToUser matches. It then sets x.FromUser to that id so the row reads as coming from that user. The problem is that x is a live entity in the current NHibernate session. The unit of work therefore sees it as dirty and flushes the new FromUser on commit. The session's identity map causes a second problem. If two users share the same latest message, both queries return the same instance. Both list entries then end up with whichever uid was written last.

The smallest fix is to evict x from the current session before changing FromUser. The changed value then exists only on the object that goes into the returned list. Because the instance is detached, the next query loads a fresh object, so two entries that point to the same row no longer overwrite each other. The other option would be to build a new DTO or copy for each entry. That would change what GetChatList returns and would affect its callers. Evicting keeps the return type as it is. If no message matches, x is null and Evict throws, as the assignment did before. I'll update the comment to explain why the evict is there.

I'll move the chat list check out of the private-message test into its own test, which starts by clearing ChatMessage. The test data should include a case where one message (hoa's and minh's latest, m4) is shared by two users, and the test should expect "hoa: m4" and "minh: m4". That expectation depends on how the grouped ids are chosen, which I still need to confirm. The test should also read back every stored message ordered by Id and check that the original FromUser values are unchanged. I'll also make the username lookup test use different casing, to pin down case-insensitive matching.